The car camera and car controller scripts are hard to read and hold clutter that hides what they do. One camera update reads the car's speed into a local that is never used. The camera height fix and the center-of-mass setup both go through chained assignments into throwaway locals. The touch handler names a third of the screen width "height", and it rounds the speed twice in a row. I want this code tidied so it reads plainly, with gameplay, camera placement and touch zones behaving exactly as they do now.

Most of the noise comes from one pattern. In `fps_modification` the camera position is copied into `position3`. Then `float y = position3.y = myHeight;` and `Vector3 vector3 = transform.position = position3;` run, and neither `y` nor `vector3` is read again. The setup in `CarControlerScript` does the same with `rigidbody.centerOfMass` through `temp1`, `y` and `vector`. The useful part in both places is the copy-edit-assign-back that Unity's struct properties require, and the comment above the center-of-mass code already says so. I'll keep that shape: copy into a well-named local, set `.y`, assign the local back. I'll drop the dead outer assignments. A single helper that sets only y would also work, but with two call sites the inline form is clearer.

The other items are smaller. The `float acc = car.rigidbody.velocity.magnitude;` line in the camera update is never used. Reading a velocity magnitude probably has no side effect, so it can go. `currentSpeed = Mathf.Round(currentSpeed);` appears twice, and rounding an already rounded value changes nothing, so one call is enough. `height` holds `Screen.width / 3`, and the comment above it already calls it one third of the screen width. I'll rename it to `third_of_width` and update both places it is used. I'll drop the redundant parentheses but keep the expression as integer division, so the thresholds don't change.

The touch conditions need exact care because I'm only renaming inside them. Driving stays `!(playertouch.position.x <= third_of_width * 2)`, meaning strictly past two thirds. Braking stays x not below 0, not above one third, and phase Stationary. I won't tidy the double negations. That is the kind of edit that could quietly move a boundary value such as x exactly at one third or two thirds from one zone to another. The wider oddities the comments describe, such as motor torque lingering on a Began or Moved touch, also stay as they are. That is a separate behavior question and not part of a readability pass.

A check should pin down that nothing behaves differently. After the camera update, the camera's y equals `myHeight` and it still looks at the car. After setup, `rigidbody.centerOfMass.y` equals `center_mass` and x and z are unchanged. `currentSpeed` is still a rounded value from the RL wheel's radius and rpm. Touches at x exactly one third and exactly two thirds of the width land in the same zone as before.